The mask view's open/close counter still compares each stage's UIViewType against the old Def.eUIViewType enum, while the stage view types now live in YoukiaUnity.Stage.UIViewType, which gains an OtherUI value. The mask should count non-OtherUI windows using that one shared enum, so that the mask and the stage system agree on which windows count.

UIMaskView looks up the StageConfig for the window being opened (args[0]) or closed (args[1]) through ShowWindowManager.Instance.StageConfigDic. It then increments or decrements m_count when the config's UIViewType is not OtherUI. Today that check casts to Def.eUIViewType. The YoukiaUnity.Stage UIViewType enum now has OtherUI after FullView, Window and TopWindow. So I switch both casts and comparisons to YoukiaUnity.Stage.UIViewType, and the mask uses the same type as the stage code. Since stageCfg.UIViewType is cast from its stored value, OtherUI in the new enum must carry the same numeric value the configs use for "other UI". That ordering still needs a check against the config data.

Both the open and the close path have to change together. If only one changed, m_count would drift whenever the two enums disagree on a value. A test should open and then close a window whose type is OtherUI and confirm m_count is unchanged. It should also open and close a Window or FullView and confirm m_count goes up by one and back down. Any other remaining uses of Def.eUIViewType probably need a look as well.